In the resource group add and update handlers, an exception during the pre-add or pre-update check only posts an error to the status bar. The add or update still goes ahead. A failed check should block the operation, the same way a false validation result already does.

The before-add and before-update handlers in this file catch exceptions and write a translated DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar. They never touch the bubble event. The comment in the add handler even says the bubble event is left as it was. Any earlier bubble value therefore stands, so a throw in the check lets SAP carry on with the add or update on data that was never validated. A false return from the validation cancels, but an exception does not, which is backwards.

The fix is to call SetBubbleEvent(false) right after the status bar message in both catch blocks. The existing message stays, and the comment changes to say that the add is cancelled. I'm not wrapping or rethrowing, because the handlers already report errors themselves. The sibling resource group handlers have the same gap in their add, update and nested catch blocks, and their comments and summary docs make the same claim, so they need the same treatment.

A test should make the check throw and assert that the bubble event ends up false while the status bar message is still shown.